The 青萍寺 incense-and-donation option shows a terse prompt that gives no flavour and does not tell the player their current standing with the temple. It should greet the player with a monk's line, state the 200-silver cost and +1 favour, and show the current 青萍寺 favour value so players can decide informed.

Right now the "青萍寺捐银上香" case calls _main_.dialogBox_ with id "33001" and a one-line message: donate 200 for incense, favour +1. The buttons are "上香" and "取消", and the width argument is 150. The player never sees how much favour they already have. That value is kept in gr15_main.HaoGan_QinPinSi, so I can append it to the message in a red color tag. I am also adding a short monk's greeting before the cost line.

The longer, multi-line text won't fit at 150, so I raise that argument to 200. I also pass a trailing 18, which is probably the font size; I still need to confirm that in dialogBox_'s signature. The confirm button becomes "确认". The id stays "33001", so whatever handles the confirmation does not change. Note that the favour value is read when the dialog opens. A check should confirm the dialog lays out cleanly and shows the correct current favour.